The string-field property handler in Jalranix.BrxData does not compile, so anything that depends on it cannot be built. It fails in two places. First, it reads and writes property status flags by calling the status accessor methods directly. Second, it assigns entries of the quantity data's field array straight to a string-field variable. The file needs to build cleanly with the same behaviour it is meant to have: the same flags get set, the same checks run, and a missing or mismatched string field still returns a failure instead of throwing.

The handler follows the same pattern in several methods. It fetches fieldData2, checks that it exists and that its runtime type is BrxFieldDataString, and then reads quantityData.FieldArray[mnDataIndex] into a BrxFieldDataString local. If that local is null it returns ResultStatus.kFail. In the display method it also sets several flags on propParams: kBPProperty when the filtered or placeholder value is not a double, kPropertyModified when mbUiProcessModified is set, kPropertyOverRidden when the field id is in ModifiedFields, and kCanBeReset cleared when overriding is allowed. In the branch that sets kRing, kRing is set to mbUiCanBeOverriden. The set-data path reads kNotAvailable from prop.Value to decide whether to keep an override.

Neither of these constructs compiles. Status on the property parameters and on the property value is an indexed property. C# does not let code call its get_Status and set_Status accessors by name; it has to use indexer syntax. The field array hands back a base field type, and C# does not allow an implicit downcast to BrxFieldDataString. So every direct accessor call becomes an indexer read or write with the same flag and the same value. Every array read gets converted to the string field type.

For the conversion I am choosing `as` over a hard cast. Each of these spots already null-checks the local and returns kFail. With `as`, an element of the wrong type becomes null and goes down that existing path, which is clearly the intent of the check. A direct cast would throw InvalidCastException and leave the null check only able to catch a genuinely null slot. I still need to confirm that fieldData2 and FieldArray[mnDataIndex] refer to the same element. If they do, the type guard makes a mismatch unlikely, and `as` just keeps the failure graceful.

The flag writes need care to stay exactly equivalent. kCanBeReset is written as false, not true. kRing takes the value of mbUiCanBeOverriden rather than a constant. The kNotAvailable check in the set-data path keeps its negation and its pairing with mbUiCanBeOverriden, so an override is still kept when the status is kNotModified and the cell is available. None of the surrounding conditions, comments or return codes should move.

The same two patterns show up in sibling handlers for integer fields, double fields, string lists and multi-value parameters, and in BrxQuantityData. Those need the same treatment with their own field types, such as BrxFieldDataInteger, or the project still will not build. Some of those call sites may refer to status names that differ from the enum's current members, so each one needs checking against the real enum rather than a mechanical edit.

A test should first confirm the project builds. It should then check that when the element at mnDataIndex is not a BrxFieldDataString, the handler returns kFail rather than throwing. On the display side it should assert the flag outcomes. kPropertyModified is set when processing-modified is on. kPropertyOverRidden is set only when the field id is in ModifiedFields, and kCanBeReset reads false in that case when overriding is allowed. In the branch that sets kRing, kRing matches mbUiCanBeOverriden for both true and false. For the set-data path, a kNotModified status on an available, overridable cell should still write the current cell value back.